GetPrecisionParameterSearch accepts filters for parameter ID, active state, data type, flags and division, yet none of them narrows the results. Its own doc comment says they filter nothing, because their names match no column of PrecisionParameter. Callers who pass these values get unfiltered lists back. These five filters should actually restrict the search, as the equivalent filters on other entities should too.

GetPrecisionParameterSearch passes its arguments to Search as an anonymous object. Judging by the doc comment, Search matches each property name against a column of PrecisionParameter and silently skips names that match nothing. Every parameter carries a "search" prefix: searchPrecisionParameterID, searchActive, searchDataType, searchFlags, searchDivisionID. Because of that prefix, none of them lines up with the columns they are clearly meant for, so all fifteen arguments are dropped. I could change Search to strip prefixes. That is probably risky, though, because the same generic helper serves many entities that use a mix of conventions: "search", "g", "i"/"s", and suffixes like "IDSearch". Instead I will rename the five parameters whose meaning is unambiguous to precisionParameterID, active, dataType, flags and divisionID. I will update the anonymous object to match and trim the doc comment so it lists only the remaining dead names.

The other names, such as searchObject, searchOption1 to searchOption5, searchName, searchCaption and searchFieldValue, have no obvious column. searchName and searchCaption are even typed int?, so I am leaving them alone rather than guessing. C# call sites using positional arguments are unaffected, but any caller using named arguments like searchActive: needs updating, and I still need to check for those. Sibling repositories for Port, Task, PortToLocation, SQCWorksheetSchedule, LocationCapability and StatisticalAnalysis need the same treatment. A test should confirm that passing active, dataType, flags, divisionID or precisionParameterID really narrows the returned rows, and that passing null still leaves the results unfiltered.